The new-dog screen is reused, so state from one dog leaks into the next. After the special dog is shown, later dogs keep its custom "new friend" text, and CheckDog can still close the screen directly for them. A hidden skill preview stays hidden even when the next dog has one, and the container can reopen at a leftover scale. Each opening should start from a clean state.

In SetDog, one special dog branch sets txt_newFriend.text to something custom and sets dogCheck = true. Nothing ever puts those back, so any dog shown afterwards keeps that text and that flag. The skill preview has the same one-way problem: when skRc.skillPreview is null, skillPreview's gameObject is probably deactivated, and the non-null path assigns a sprite but never reactivates it. The show path resets the exit counter and the colours, but not container.transform.localScale. The exit effect probably scales the container, so the next opening starts from whatever scale that effect left behind.

I will capture the label's text in Awake as the default. In an else branch of the special-dog check, I set the text back with TextDatabase.GetText on that stored key and clear dogCheck. This assumes the label starts out holding a lookup key, which needs a check. I reactivate skillPreview whenever a sprite is assigned, and reset localScale to Vector3.one next to the colour resets. To test: show the special dog, then a normal one, and confirm the default text appears, dogCheck is false, the preview comes back, and the scale is 1.